Once a CSV import reaches a "manager" column, every later field and record is read without the configured escape character. An escaped quote in a later notes field is then lost, so the row gets an empty value. Only the manager field should skip escaping.

Right now the field loop sets csv.Escape to '\0' on the first "manager" header and never sets it back. Skipping escape for the manager field is deliberate, because it keeps the backslashes of a distinguished name like "CN=Lee\, Bob". The problem is that every field read after it keeps '\0', including fields in later records. The second row's notes value, probably written with a backslash-escaped quote, is then parsed wrongly and stored as DBNull. The current test even asserts that DBNull.

I'll set the escape on every field: '\0' when the header is "manager", SourceInfo.Escape otherwise. This scopes the exception to one field without any save-and-restore state. It assumes the reader honours a change to Escape between field reads, which the current code already relies on. The test should assert that the notes value comes back as Says "hi", that an empty manager still becomes DBNull, and that the first row's DN keeps its backslash.